Generating boundaries from a selected node goes down the wrong path. Surface groups should open the trials dialog without a progress window, and borehole (Sondeo) groups should not be sent there. After boundaries are created, the tree should refresh on the category where the new boundaries actually live.

Right now the handler checks `source.Tipo = TipoEntidad.Sondeo` and sends those groups to `ShowSurfaceBoundaryTrials`. The comment next to it talks about "Perforacion groups", but the method it calls is clearly meant for surfaces. So a Sondeo selection goes into a surface trials dialog, and a Superficie selection falls into the general progress-window path. The fix is to switch the condition to `TipoEntidad.Superficie` and update the comment. With that, surfaces open the trials dialog and everything else, Sondeo included, takes the normal path. Whether the normal path really handles Sondeo sources still needs a look.

In the general path, after the boundaries are created, the code calls `RebuildTreeFromProyecto(TipoEntidad.Superficie, indices(0))`. Boundaries are probably stored as line groups, so the tree should rebuild on `TipoEntidad.Linea` at `indices(0)` so the new group gets selected. I should confirm that `indices` refers to line-group indices. A test should check two things: a Superficie node opens the trials dialog with no progress window, and after boundaries are generated the tree selects the new Linea group.